The test harness can only build a few scenes. The stats menu, the store, the gift box, the trophy room and the credits screen cannot be loaded under test at all. That leaves trading, gift-box prizes, trophy display and stats display with no test coverage, even though they all read and write the save file.

The harness should be able to load MenuScene, StoreMenuScene, giftBoxScene, TrophyScene and CreditsScene with their objects and scripts in place. Tests can then drive them by clicking and swiping and check the results.

The `Scenes` table maps each scene name to the objects that scene contains. An entry such as "Splash: splashScreen" names an object and the script types attached to it. Only the splash, main menu, sub-level menu and main game scenes are listed today. Loading any other scene under test has nothing to build, so the store, gift box, trophy, stats and credits scripts can never run.

I'll add an entry for each missing scene, in the same style. The camera carries the scene's driver scripts, sometimes several separated by spaces: `storeDisplay` with `buttonEffect`, `MathModule` with `randomBox`, and `credits` with `buttonEffect`. Each scene also lists the named objects its scripts look up. The names have to match exactly what those scripts search for. Some are irregular, such as "Wall1Charka" beside "Trophy1Charkha" and "Light1Charkha", and "TradeSuccButton". I'll copy them as the scripts spell them rather than tidy them, because a misspelt name would probably just make a lookup return nothing.

Driving these scenes needs more from the harness `Player`. It needs a relative pointer move for drags and a way to swipe with no target object, for scrolling the store camera. Object listings should also report scale and rotation, since trophy and light states may show that way. The gift-box flow's achievement checks also need a look. Tests should pin down several things:
- Stats text comes from the save file.
- A failed trade reports failure and a successful one saves the new currency totals.
- A swipe moves the camera.
- The gift box counts its prize up before returning to the store.
- A trophy prize is one the player does not already own.
- The harness reports no engine errors.